The language checks in SceneLobbyManager2, where the lobby builds the next-update message for ru, fr, en, es, de, ro and cs, each reach the current language through a different LanguageManager accessor. Other classes that read the language, such as LocalizedTextCommand, LocalizedTextSource and LocalizedTextProvider, are just as mixed. Because the accessors vary from line to line, nobody can tell at a glance whether every branch sees the same selected language. Every place that reads the player's language should get it through one accessor, so that branch selection and text lookup always agree on the language.

At present each branch of the language chain in SceneLobbyManager2 pairs a different instance getter with a different language method. The Russian check uses GetInstanceH().CurrentLanguageA(), French uses GetInstanceA().GetSelectedLanguage(), and German uses SharedInstance.CurrentLanguageC(). The remaining branches use other pairs. Each branch compares against a Language value and appends a nextUpdateInterval field from the lobbyDataAsset. The branch logic is not the problem. The problem is that I cannot confirm, from these call sites, that all these getters and methods return the same selected language. If even one differed, a Czech player could fall through to the wrong interval, or to none.

I am making every site use LanguageManager.SharedInstance.GetSelectedLanguage(). SharedInstance already appears here, and GetSelectedLanguage already appears in the French branch, so this pair is the natural single choice. Adding a new helper would be one more accessor, which adds to the variety rather than removing it. I am also not reading the language once into a local before the chain. The other files get the same treatment per call, and a one-to-one replacement makes review simple. The comparisons, the appended strings, and the AssetsManager calls stay exactly as they are, including the mix of GetInstance(), Instance and GetInstanceOrFail(). The only thing that changes here is how the language is read.

The same replacement is needed wherever the language is read elsewhere. That includes the LocalizedText methods in LocalizedTextCommand, which index localizedValues by the language cast to int. It also includes the LocalizedTextSource getters, which index PrimaryTexts and FallbackTexts, and the LocalizedTextProvider lookups against store. Before the now-unused accessors could be deleted, I still need to check whether the other variants do anything GetSelectedLanguage does not, such as lazy initialization or a fallback. A test should set each supported language in turn and check two things. First, that the lobby message uses the matching nextUpdateInterval field. Second, that the array-indexed lookups return the entry for that language's index.